The invoice property editor should save cleanly now that a property's invoice kind and price policy are required values, not optional ones. When no price policy is chosen, it should save the default policy instead of leaving it empty. Saved properties must keep their existing kind.

The save routine reads the combos straight into `_property`. For a new record (`Id == Guid.Empty`) it casts `cbType.EditValue` to `InvoiceVO.Kinds?`, and for every record it casts `cbPricePolicy.EditValue` to `CustomerSupplierVO.PricePolicies?`. It probably no longer compiles, because `InvoiceKind` and `PricePolicy` are now probably non-nullable on the VO. The related invoice-select call now takes `InvoiceVO.Kinds.Sales` in place of an `InvoiceTypes` value, which fits the model moving toward a single required kind.

For the kind I unbox directly to `InvoiceVO.Kinds`. A new property has to have a kind, so I don't invent a fallback. That means an empty `cbType` on a new record would now throw, so I still need to check whether the form validates that combo before saving. For the price policy, an empty combo is a legitimate choice, so I coalesce it to `default`. `RemoveRowKind` stays nullable, and the store logic stays as it is. A test should pin three things: a new record with no price policy saves the default value, a new record takes its kind from the combo, and an existing record keeps its kind whatever the combo shows.